The audit event type names follow no single convention. Some are upper-case with underscores, like TO_PRINT_TICKET and TICKET_MINAMOUNT_SETTED, and others are PascalCase phrases like TicketLineRemoved. Audit events should use one consistent naming scheme, grouped by the entity they concern, so they are easier to find, filter and keep up to date.

The printing handler records one of two audit events after a ticket prints. When ticket.PrintCount is greater than 1 it registers TO_RE_PRINT_TICKET with MSG_TICKET_REPRINTED, and otherwise it registers TO_PRINT_TICKET with MSG_TICKET_PRINTED. Both events are keyed by ticket.GlobalId. The names mix styles. Other handlers use TicketLineRemoved, InviteTicketLine and RemoveReservation, which makes the AuditEventType enum hard to browse and hard to group by subject. I'm adopting an Entity_Action scheme, for example Ticket_Print, Ticket_Reprint, Ticket_RemoveLine and DeliveryNote_SendMail. Keeping the old names and adding aliases would leave two sets of names in use, so I prefer a straight rename.

The branch condition, the message text and the GlobalId key all stay the same; only the enum members change. Every reference across the handlers has to be updated, including the other printing handlers, the ticket handlers and the online reservation helper. I still need to check whether audit events are stored or sent by name rather than by numeric value. If they are, existing records or clients could break, and the numeric values may need to stay fixed. A test should confirm that the first print registers Ticket_Print and that any later print registers Ticket_Reprint.